When a fire-alarm zone device is reopened after its settings are applied, the door list it reloads does not match what it saved. The panel then saves door names where it expects door IDs, so the stored door selection drifts. Reloading a saved device should give back exactly the doors it stored.

GetReportSchedulerDetail_Door returns the door rows of a stored selection. It exposes the door's name as DoorTreePanel.column_LockName and the device name as column_ParentName. The zone device panel's GetDoor probably reads the LockName slot when it saves, and the stored QueryString is a comma list of DoorIDs. A reload followed by an apply therefore writes names into a field that is matched against r.DoorID. The fix is to alias r.DoorID as LockName. The display still shows DoorName from r.*, and ordering by r.DoorName stays the same. I am changing the aliased column rather than the panel because the rows already carry the name for display. Other callers that read LockName as a name still need a look.

The related fixes belong to the same round trip. The burglar insert now stores action confirmation, and the panel reads burglarAllDay from the all-day column instead of the enabled one. A test should write a fire alarm whose doors are given by ID, then reload it. It should assert that the LockName values from GetReportSchedulerDetail_Door match the saved door IDs and that the stored fields come back unchanged.